The journey page refers to its shared UI helpers through cryptic two-letter aliases (KK for the shell kit, FK for the friends kit, and an FL alias for the friends link). Reading the page means keeping a private dictionary in your head, and it clashes with how the helpers are named everywhere else. One of the aliases may not even be used. I want the page to call these helpers by their real names so it reads plainly and a search for them finds every caller. Nothing about how the page looks or behaves should change.

At the top of the page sit three using aliases: FK for CalneTo.App.Journey.FriendsKit, FL for CalneTo.App.Journey.FriendsLink and KK for CalneTo.App.Shell.Kit. Throughout JourneyPage the builders go through those short names. The sign-in gate card, the "Reading your journey…" placeholder, the header built with headStack, the overline in Panel, the no-streak line, the rising "+amount" Fredoka label in the toss animation, and both branches of the crew Chip all use them. Every one of these is a plain static call, so the alias adds nothing except indirection.

The real cost is readability and searchability. Someone looking for callers of Kit.Card or FriendsKit.Chip by name misses this page entirely, and anyone new to the file has to scroll up to decode KK and FK. FL looks like a leftover. I find no call site for it in the parts I am touching, so it is probably dead. I still need to search the whole file for "FL." before I drop it.

The fix is to delete the three aliases and write the type names out: Kit.Page, Kit.Card, Kit.Stack, Kit.Text, Kit.Primary, Kit.Header, Kit.Overline, Kit.Fredoka, and FriendsKit.Chip. I could instead rename the aliases to something longer, but that keeps the indirection. I could also put full namespace qualifiers at each call, but that is noisy in these deeply nested builder expressions like the gate card. Bare type names are how the page already refers to PanelKit, Theme, Lang and JourneyPanel, so this matches the surrounding style.

The one real risk is name resolution once the aliases are gone. The file's namespace is CalneTo.App.Pages. Kit lives in CalneTo.App.Shell and FriendsKit in CalneTo.App.Journey, so both namespaces must already be imported, through a normal using or a global using. The page already uses JourneyStore, JourneyPanel and similar types without qualification, so the Journey namespace is very likely imported. I need to confirm that for Shell. I also need to check that no other type called Kit or FriendsKit is visible from another imported namespace, including CalneTo.App.Pages itself. An ambiguity there would fail to compile, or worse, bind a different Kit. If a clash exists, the simple rename is not enough and I'd have to qualify instead.

Arguments stay exactly as they are. That covers the same Lang.T keys, the style keys "SXTitle", "SXBody", "SXText2Brush" and "SXSunInkBrush", the brush pair on the gate card, and the 14 spacing, the Fredoka size 16 and the Margin on the header. So the rendered output should be identical. The chip logic keeps its shape too: crew faces with the walking count and OpenCrew when not lonely, and an empty array with OpenInvite otherwise. No other file needs to change for this, since the aliases are file-local.

Verification is mostly the build, because the change is purely a rename at compile time. A clean compile with no ambiguity errors is the main check. Beyond that, I'd quickly smoke-test the signed-out gate, the loading placeholder, the header, the no-streak panel and both chip states to confirm they still appear. If there are UI or snapshot tests for the journey page, they should pass unchanged. No new test is really warranted. At most I'd add an assertion that the chip's automation description still matches FriendsWords in both the crew and empty cases.